When the form-filling for a selected health insurer fails partway (for example an exception while keystrokes are being sent), the app stays broken. The cursor stays hidden, the insurer combo stays disabled, and the restart button never appears. Insurer selection can also fire more than once. The "retry?" prompt after a failed fill retries the wrong flow for contribution (beitrag) submissions. Recovery and retry should work reliably.

In the typing routine, the code hides the cursor, enables MausTimer, and then sends a long run of keystrokes through KeySender. Only after that does it re-enable krankenkassen, turn timTimer back on, show the cursor and make btnRestart visible. If anything throws in between, none of that cleanup runs and the user is left with a hidden mouse and a dead UI. I'll wrap the keystroke block in try and put the existing restore code in a finally. That is less invasive than catching specific errors, and it keeps whatever error handling sits further up. In the setup path, krankenkassen.SelectedIndexChanged is subscribed each time that code runs, so a repeat run probably stacks handlers and the fill fires several times. Removing the handler before adding it keeps exactly one subscription without needing a separate flag.

The failure prompt always calls sv_options_SelectedIndexChanged on "Yes". For beitrag submissions the fill actually starts from the insurer selection, so the retry should call krankenkassen_SelectedIndexChanged when beitrag is set and otherwise keep the current call. A test should check three things. After an exception mid-send, the cursor is visible, krankenkassen is enabled and btnRestart is shown. Running setup twice triggers the handler once per selection change. Retry takes the beitrag branch correctly.